The recorded-programme playback view still refers to names that the rest of the app no longer uses for recording mode, thumbnail cache state, data-collection state, remote commands and browser keys. Other parts of the app now use names such as RecordingMode.None and DataCollectionStateType.Inactive, and this view needs to match. User presets 1–12 should reach the data browser as the numeric keys. The BML pad Back command should send Back. The Menu command, not Channel Up, should open the playback menu. Playback-during-recording refusal, one-time thumbnail creation and browser start-up should keep working.

The playback view uses several names that no longer match the rest of the app. It refuses playback during recording by comparing the live player's RecordingMode with RecordingMode.NotRecording. It makes a thumbnail only when ThumbnailCache reports ImageCacheState.NonCached. It starts the data browser only when DataCollectionStateType is Disabled. It routes user presets by offsetting from TVKey.User1, sends Back on PSCommands.Exit, and opens the menu on PSCommands.ChannelUp. The related code I am touching uses different names: RecordingMode.None, DataCollectionStateType.Inactive, and TVKey.Num_1 as the base for number keys in the live view's cmdNumberKey. The record player itself now reports RecordingMode.None. So this view is out of step with the types it depends on, and I need to confirm that ImageCacheState.NotExists is the current name for an uncached thumbnail.

Most of this is a rename, and I want each branch to keep the same meaning. "Not recording" becomes RecordingMode.None. "No thumbnail yet" becomes ImageCacheState.NotExists. "Browser not running" becomes Inactive, which matches the live view's activation check. I am not keeping aliases or adding conversion layers. The other files move to the new names directly, and one set of names is easier to follow than two.

Two command bindings are real behaviour changes, not renames. Opening the menu on ChannelUp makes little sense during playback, where there is no channel to change. Menu is the command the user expects for this. Sending Back on Exit also changes: the Back behaviour now goes on PSCommands.BmlPad_Back, and Teletext still sends Back as it does now. After this, Exit is no longer handled in this switch, and I still need to check where it ends up. Each preset maps to TVKey.Num_1 plus its offset from UserPreset1, so UserPreset3 sends Num_3. That only works if Num_1 through Num_12 are contiguous in TVKey. The live view makes the same assumption about contiguity from Num_1 onward, but I still want to confirm that Num_11 and Num_12 exist and follow Num_0's neighbours in the right order.

Other files change along with this one. The live view, the record player's event and key handling, and the live player's audio, VMR and reserve-event code all move to the current names. I should grep the rest of the project for the old enum members so nothing stale is left.

Tests should pin down the following:
- UserPreset1 raises Num_1, UserPreset3 raises Num_3 and UserPreset12 raises Num_12 on the recorded player's browser.
- Menu opens the menu, and ChannelUp no longer does.
- BmlPad_Back sends TVKey.Back.
- Playback is refused with the PlayInRecordingNotSupported message when SupportRecordplayInRecording is off and the live player is recording.
- A thumbnail is made only when the cache state is NotExists.
- The browser is activated and dataRequested_ is set only when collection is Inactive.